Baby Boomer handling treats hearing aids that report a Baby Boomer service version of 1.x differently depending on which call is used. The synchronous check already treats any major 1 as the 1.0 service. The async availability check and the async enable writes only do so for exactly 1.0. A device on 1.1, for example, therefore gets the 3.0 requests and the 3.0 response reading, so switching it to Boost does not go through its enable setting. Every 1.x version should behave like 1.0 in all of these calls, the same as the synchronous check.

Right now the synchronous method near the top picks the SettingViewer_1_0 path when `version.Major == 1`, and a comment there points out that it differs from the async methods. Those async methods all test `version is { Major: 1, Minor: 0 }`. That covers building the GetBabyBoomerAvailable request through `Communication_1_0`, reading `BabyBoomerAvailable` from `SettingViewer_1_0`, the two places that build `SetBabyBoomerEnable` with a `BabyBoomerEnableStep_1_0` (one of them on a temporary-setting generator), and the two places that read `BabyBoomerEnable.ErrorCode`. Any 1.x with a nonzero minor falls through to the 3.0 calls. A minor version within major 1 should not change the request shape, so a 1.1 aid gets a request meant for a different service generation.

The fix is to make the async paths match the synchronous one and test `version.Major == 1` throughout. I could go the other way and tighten the synchronous check to exactly 1.0. That would keep 1.x devices on the 3.0 path everywhere, which is the behaviour that breaks them, so I'm aligning on the major version. The request branch and the response branch in each method have to change together. If I widened only the request side, a 1.1 response would be read through the 3.0 viewer. The old comments that describe the mismatch also need updating: the synchronous one now says it matches the async methods, and the one on the availability request goes away in favour of a plain statement.

Edge cases: versions with major 2 or higher still use the 3.0 calls, as before. Exactly 1.0 behaves the same as before. The 1.0 error-code reading treats a missing code as 0, and 1.x devices now get that too. That seems consistent with treating them as 1.0, but whether real 1.x firmware ever leaves the code out probably deserves a look. I should also search the rest of the protocol code for other `{ Major: 1, Minor: 0 }` patterns tied to this service, so that no other caller still splits on the minor version.

For the test, I'd set up a hearing aid whose Baby Boomer service is at version 1.1. Calling `WriteBabyBoomerStateAsync` with `BabyBoomer.Boost` should succeed and produce a single write entry. That entry should be a Write to the service's client-input parameter with the value 1, which pins that the enable-step path was used rather than a 3.0 request.